The dealer-card dealing code in the Blackjack transitions uses locals with numbered suffixes, such as cardPlacement2, cardPlacement3, cardAnimType2 and blackjackHoleCardFirst2, even though the two branches never share them. The suffixes suggest links and an order that do not exist, which makes the hole-card logic harder to follow and review. This should be a readability cleanup only: the same names in both branches, so the two paths for the dealer's first and second card read as parallel. Dealing behaviour and animations must not change.

When the dealer's two cards are dealt, one branch handles the first new dealer card and the other handles the second. The first branch flips BlackjackGame.DealerHoleCardFirst to get the placement flag. The second uses the flag directly and picks ToDealerFaceUp or ToDealerFaceDown from it. Each branch asks m_DealerHand.GetCardPlacement for a Matrix and passes it to CreateCardAnim. The logic is fine. The problem is the names: cardPlacement2, cardPlacement3, cardAnimType2 and blackjackHoleCardFirst2 make the reader look for earlier cardPlacement or cardAnimType variables that these are meant to differ from. In fact each set exists only in its own block, and that hides how symmetric the two branches are.

I plan to use the same plain names, cardAnimType, blackjackHoleCardFirst and cardPlacement, in both the if and else blocks. C# allows this for sibling blocks. It is a compile error if an enclosing scope in the method already declares one of these names, so I still need to check the surrounding method for an outer cardPlacement, cardAnimType or blackjackHoleCardFirst before I settle on them. I prefer renaming over merging the branches into a shared helper, because this is meant to be a naming cleanup with no change to control flow. The transitions that handle split hands and new player hands have the same suffix habit, so I'll give them descriptive names such as sourceHand, splitHand and newHand as part of the same pass.

Nothing else in the behaviour moves. m_DealerCardsDealt is still incremented and the 0.075f wait still chains back into DealCards. A good check is that the project builds, and that dealing with DealerHoleCardFirst set both true and false still puts the face-down card in the same slot.